The Nvoicepay connector code is hard to read because its local variable names are cryptic or misleading. The connection-string builder is called `scsx` in one method and `scsx2` in another. The message variable that carries every failure reason is named `cfgMessage`, even though it is reused for serialization and upload errors. The payment-status loop uses `prmt` and `message2`, and the batch serializer uses a snake_case `payment_batch_element`. I want these locals renamed to clear, conventional names so the send and status-handling paths are easier to follow and review. Behaviour must not change at all.

The send path first builds a `SqlConnectionStringBuilder` from the incoming connection string. It keeps the original `InitialCatalog` as `gpDb`, switches the catalog to `dbName`, forces `MultipleActiveResultSets`, and writes the result back into `connectionString`. The builder is called `scsx`. Further on, the same `out` string threads through the whole send: configuration validation, batch serialization, the HTTP upload and the response check. Each of those throws an `Exception` carrying the string. It is named `cfgMessage`, which reads as though only configuration problems can land in it. The status-polling method builds its own builder named `scsx2`. The response handler loops with `prmt` and collects `message2` from `Payment.HandleResponse`.

None of these names is wrong in effect. They make the code read worse than it is, though. The `2` suffixes suggest a clash with some other variable when there is none. `scsx2` lives in a separate method, so it cannot collide with `scsx`. `message2` has no sibling `message` in its loop that I need to worry about. The `cfg` prefix actively misleads anyone reading the upload failure branch.

I plan purely local renames. The builder becomes `builder` in both methods, which is safe because each is scoped to its own method. `cfgMessage` becomes `message`. Inside the send method the first use is the `out var` declaration in the `GetAndValidateConfiguration` call, so every later `out message` must refer to that same variable. I keep the reuse rather than giving each call its own variable. That keeps the structure identical and the throw sites unchanged. Splitting them would add declarations for no gain. In the response loop, `prmt` becomes `paymentStatus`, matching its type `NvoicepayPaymentStatus`, and `message2` becomes `paymentMessage`. I avoid plain `message` there in case the enclosing method already declares a `message` or has one as a parameter. The compiler would reject the shadowing, and `paymentMessage` is clearer anyway.

The edge cases are all about scoping. `message` must not conflict with anything else declared in the send method's body or its parameters. I need to check that before settling on it. In the status method, `builder` is declared inside the `if` block, so it needs to be unique only there. The `gpDb` capture still has to happen before the catalog is overwritten. I leave that ordering untouched, and the existing comment explaining it stays accurate.

The same cleanup belongs in the batch class as well. Its `Serialize` method builds the `PaymentBatch` root in `payment_batch_element`, which breaks the camelCase used elsewhere, so I rename it to `paymentBatchElement`. Nothing outside these methods refers to any of the locals, so no callers need to change. Other files may have similar names worth tidying, and I should look at them while I am there.

Since behaviour must stay identical, the tests should pin down outcomes rather than names. A send with invalid configuration should still throw with the validation message. A serialization failure and an unsuccessful upload response should each surface their own message. The response handler should still report a single distinct problem's message, and the multiple-errors wording when two or more response codes differ. A successful compile plus the existing tests passing is the main check.